The designer action list for the twitter control carries needless locals in its dirty-marking and edit helpers. There is a copied reference kept "so it can be restored", a name variable used once, and an unused result from the item editor call. This clutter makes the code read as if it does more than it does. Strip it out, keeping behaviour the same in all the sibling action lists.

Today SetDirtyEditor and SetDirtyViewer each store the decoded property name in a local and pass it straight on to SetDirtyControl. SetDirtyControl copies its control parameter into oldControl. It then sets the descriptor to null and back to that copy. The doc comment says the reference is taken before the null is set so it can be restored. That reasoning is wrong. The parameter is a local copy of the reference, already taken when the method is called. Setting the property to null through the descriptor does not change it. So passing control straight back is the same behaviour, and that sentence of the comment has to go. The part of the comment about why the null round-trip is needed stays, because that round-trip is the real point. EditItems assigns the return of DesignerHelper.EditValue to itemService and never reads it. The call is kept purely for its side effect.

The same pattern appears in the other action lists: a cached value and an unused result from InvokeExtendedDesigner or InvokeMember. I'll clean those up the same way so the classes stay consistent. The redundant (object) casts on null there can go too. Nothing observable should change. A designer test should still check two things. After SetDirtyEditor and SetDirtyViewer, the twitter control still holds the same Editor and Viewer instances. The change service also sees a real change for each call.